In the heat pump validator, the bounds on the source-side nominal volume flow sit in variables named greaterUnitLimit and lowerUnitLimit. Those names read as the opposite of what they do, so a comment is needed to explain them. Please give the bounds names that plainly say which is the minimum and which is the maximum. Validation behaviour and messages must stay exactly the same.

Right now the constructor stores the candidate, picks displayUnit from the pump subtype, and sets two locals. greaterUnitLimit is 100 and is passed to GreaterThanOrEqualTo, so it is the lower bound. lowerUnitLimit is 100000 and is passed to LessThanOrEqualTo, so it is the upper bound. Both subtypes use the same numbers; only the unit differs, liter per hour for SoleWasserWaermepumpe and cubic meters per hour for LuftWasserWaermepumpe. The names say the reverse of their roles, which is why the SoleWasserWaermepumpe branch carries a comment spelling out the mapping. That is a trap for anyone changing the bounds later.

I'll rename them to minLimit and maxLimit, keep the values and the order of the rule calls, and drop the explaining comment, since the names now carry the meaning. I'm keeping the two variables per branch and not folding them into shared constants. The comment says only the unit depends on the type, but a per-type limit may come later, and this keeps the change a pure rename. The else branch and the sink-side rules stay as they are. A test should pin that 100 and 100000 pass for each pump type, that 99 fails with the GroesserGleich message, and that 100001 fails with the KleinerGleich message, each with the right display unit.